The logo and report-settings control is hard to read and maintain. Its local names are misspelled or meaningless: "haight", "widith", "image1", a startup-path field called "abcsss", and a method "BinFrom" that actually shows the logo form. A few spots also do needless work. They call ToString on a file name that is already a string, and they build a throwaway TextBox just to compare types. I want the code cleaned up so the names say what they mean. Logo sizing, picture lookup, text clearing and the logo form must behave exactly as they do now.

When the user picks a logo, the handler loads the image, works out a target size and draws it onto a 100 by 30 bitmap. It then shows a copy in pictureBox_logo and saves the path through SaveSettingToFile. The sizing keeps a small logo (30 by 30 or less) at its own size. A larger one gets a height of at most 30, a width that follows the aspect ratio, and a width cap of 100. The logic is fine, but it lives in variables named haight, widith and image1. Those read as typos and hide the fact that the image is the logo. Other names in the file have the same problem. The startup-path field is called abcsss, and BinFrom is the method the MouseDown handler uses to open the logo form.

I am treating this as a rename-only cleanup, alongside similar tidying in the report generator and the report page. The sizing becomes height, width and logoImage. The path field becomes startupPath, and BinFrom becomes ShowLogoForm. I am keeping the arithmetic, the 30 and 100 limits, and the dispose order exactly as they are. Reworking the sizing into a helper, or wrapping the images in using blocks, would be reasonable. But it mixes a behaviour change into what should be a reviewable rename, so I will leave it for another time.

Two small expression changes go along with the renames. openFile.FileName is already a string, so calling ToString on it does nothing, and I can drop that in both places. The clearing loops compare item.GetType() against new TextBox().GetType(). That builds a new control for every child in both panels and never disposes it. Comparing with typeof(TextBox) gives the same exact-type test without the allocation. I am deliberately not switching to "is TextBox". That would start clearing controls derived from TextBox, and the comment says those are currently left alone.

The renamed field and method have uses beyond these lines. The declaration of abcsss and wherever it gets its value still need a look, so that every reference moves to startupPath. I also need to search the project for other callers of BinFrom, including designer wiring, before renaming it. SaveSettingToFile and the picture lookup under the Text folder keep their behaviour. Only the path variable they combine with changes name.

Because nothing should change at run time, the checks are about equivalence. A 300 by 60 logo should still draw at width 100, height 30. An image of 30 by 30 or smaller should keep its own size. A tall, narrow image should get a height of 30 and a proportional width. Clearing should still empty only controls whose type is exactly TextBox in both panels. Clicking the logo should still open the same form. The project should build with no lingering references to the old names.